Feed discovery gives wrong addresses in two cases. A link tag whose href starts with "/" can come out as a local file address and not as an address on the page's site. The best-guess feed addresses are built from the page's full path, so a page URL ending in a file name gives addresses like "index.htmlrss.xml". Both should be real addresses on the page's site.

Today each found href is first parsed on its own with new Uri(foundUrl), and only if that throws UriFormatException is it resolved against the page URL. An href like "/feed.xml" probably does not throw on some runtimes, because it can be read as an absolute file path, so it never reaches the resolving step. I will resolve every href against new Uri(url) in one step. An absolute href stays as it is, a relative one of either kind is resolved, and an invalid page URL still lands in the existing catch and yields null. One side effect is that with an unparseable page URL even absolute hrefs are dropped now. I accept that because the page URL has just been fetched.

The best-guess block uses nUrl.GetLeftPart(UriPartial.Path), which keeps the last path segment. Appending "rss.xml" then only works when the URL ends in a slash. Resolving "./" against nUrl gives the containing directory with a trailing slash and no query. Tests should cover a page at a file path inside a folder, checking a root-relative href, a plain relative href, an absolute href and the guessed "rss.xml" address.